In the coordinate-labelling command, the two picked points are held in an array with an unclear name, `dxyz0`. Every line that builds the leader and the X/Y texts indexes that array, so it is hard to tell what each line uses. I want the array given a plain, readable name so the leader and label logic can be followed at a glance. The command must behave exactly as it does now: same prompts, same leader length and direction, same text placement, same three-decimal values, and the same cancel handling.

The command declares a two-element `Point3d` array and fills it in a prompt loop. Each accepted result goes into the array and is also pushed into `pt_collection2d` as a 2D point. Index 0 is the point being labelled and index 1 is where the label goes. Everything after the loop reads from this array: the branch that picks leader direction, the third leader vertex, the `Position` and `AlignmentPoint` of `acText_x` and `acText_y`, and the formatted strings. The X text shows index 0's Y and the Y text shows index 0's X, in surveying order.

The trouble is only the name. `dxyz0` says nothing, and it appears dozens of times in long expressions like `dxyz0[1].X - height * (NumBit(dxyz0[1].Y) + 4.5)`, so the reader has to decode it on every line. I'm renaming it to `points`. That is short, it matches the `Point3d[]` type, and together with the existing comments ("label position", "picked point") the meaning of the two indices stays clear.

I considered more. I could split the array into two named locals, one for the picked point and one for the label position. I could also pull the repeated `NumBit(...) + 4.5` offset into a variable. Both would read better. But the array is filled by index inside the loop, so splitting it means reworking the loop too. Hoisting the offset changes expression structure that the comments describe with a worked example. I want a change that is trivially behaviour-preserving and easy to review, so I'm keeping it to a mechanical rename. Deeper cleanup can come later as its own step.

The edge cases are mostly about the rename itself. Every use has to change, though the early-return path has none. That path disposes `pl`, `acText_x` and `acText_y` when the prompt status is not OK, and it must stay exactly as it is. The two branches test `points[0].X >= points[1].X` and then `points[0].X < points[1].X`. Those are complements, so with ordinary coordinates one branch always runs. The rename keeps both conditions character-for-character the same apart from the identifier, so which branch runs does not change. The `+ 0.1` and `- 0.1` vertical offsets, the `+ 5` leader term and the `+ 4.5` text term must all carry over unchanged.

Nothing outside this method should need to change: the array is a local declared just before the loop. I'll still search the file for any leftover `dxyz0` so the build doesn't break on a missed reference. I'll also check that `points` doesn't clash with another local or field in the same scope.

For testing, the point is that output is identical. A check should pick fixed pairs of points, one with the label left of the picked point, one to the right, and one with equal X values. It should then assert the leader vertices, both text positions and alignment points, and the exact strings, such as "X" followed by the Y value to three decimals. It should also confirm that cancelling a prompt still returns without adding any entity.